On the crusade result frame, tapping a buff tile should show the info for the bonus item behind that buff. Today the tile reports the bonus id under a crusade-bonus item type, which does not match how the confirm frame shows the same buffs. The battle-record title check also needs to follow the renamed view-type values, so the fixed title still appears for the right view.

At present each buff tile in the grid gets a QuickShowItemInfo that is initialised with the raw bonus id, buffs[i], and ItemAssistant.TYPE_CRUSADE_BONUS. The crusade bonus config is only looked up afterwards, for the icon and the lastTime count label. The confirm frame treats the same buffs differently: it passes buff.gid, and is moving to the two-argument Init(gid, 0). To make the result frame consistent, I fetch bonusConf first and initialise the info component with bonusConf.gid and 0. That way the tap shows the underlying item, the same as on the confirm frame, and the extra crusade-bonus type path goes away. If GetCrusadeBonusConf returns null, the tile will now fail at the Init call instead of a line later at the icon. The behaviour is the same as before in effect, since the icon line already assumes the config exists.

The title check compares receiveRewardFrame.ViewType with GlobalType.ENUM_REWARD_VIEW_TYPE_CRUSADE_BATTLE_RECORD. GlobalType is being reshaped across the project, so I switch this to (int)ReceiveRewardFrame.VIEW_TYPE.ARENA. I still need to confirm that ARENA is the value the battle-record view really sets. A test should check two things: a tapped buff opens the gid's item info, and the battle-record view shows text_751 while other views show the wave number.